The round-trip test for control parts carries its own private document manager subclass. That class duplicates almost everything the shared test document manager already provides: the same base constructor call, the same conformance, and the same part-manager registration. The only real difference is that the private class lets a test supply the save logic. I want this test fixture consolidated, so that all core tests use one test document manager and the duplicate class is gone.

Today this file defines SavingDocumentManager, an internal subclass of OfficeDocumentManager. It builds on a new PackageFactory, reports OfficeApplication.Excel, returns null for DrawingPropertiesNamespace, returns the transitional conformance, and exposes Register. Its SaveCore delegates to a public SaveAction delegate. The shared TestDocumentManager has a constructor taking (factory, stream, isLoading defaulting to true), the same conformance, and the same Register helper. Its SaveCore just returns null, which is why this test couldn't use it for the saving half of the round trip.

Rather than keep two near-identical classes, I'll add the SaveAction field to TestDocumentManager and have its SaveCore invoke it. Then I'll delete SavingDocumentManager, along with the NamespaceDefinitions using directive it needed. The loading manager becomes a TestDocumentManager built from a new PackageFactory and the stream, relying on the default isLoading of true. The saving manager passes false explicitly. The alternative, a test-only subclass of TestDocumentManager, would just move the duplication. TestDocumentManager is sealed, and unsealing it only to override SaveCore seems worse than adding one field.

One edge case: once SaveCore calls SaveAction unconditionally, any other test that calls Save on TestDocumentManager without setting SaveAction would now throw a NullReferenceException instead of getting a null WorkItem. I need to search for other Save callers and either set the delegate there or guard the call. I also need to confirm that TestDocumentManager's Application and DrawingPropertiesNamespace overrides match what this test relied on. The existing round-trip test should still pin down that the control XML and binary parts survive a load and re-save unchanged.